The file holding the small helper types such as FormatStatus also defines the paging type PageGrid. That forces it to depend on the app's controls and view models. I want the types that reach into pages, view models and controls kept apart from the plain helpers, with behaviour unchanged, so those helpers stay easy to reuse and reason about.

Right now this file declares PageGrid next to FormatStatus and the other helpers. PageGrid is the only reason it imports Telbera.MobileAction.Controls (for RowItem) and Telbera.MobileAction.ViewModels (for CustomPageViewModel). The same mixing happens in QuickAccess, where NoCloudError and similar helpers take MasterDetailMainPage and pull in Views, ViewModels, Controls and SignaturePad. I am pulling the UI-bound pieces out into their own files. PageGrid moves unchanged, keeping its namespace Telbera.MobileAction.Code, its properties and its doc comments, so callers need no edits. QuickAccess becomes a partial class, so its UI-facing half can sit separately while call sites keep using QuickAccess the same way. I could have left PageGrid in place and only trimmed imports, but then this file would still need the ViewModels and Controls imports.

Once PageGrid is out, I drop the Controls and ViewModels imports here. I still need to check that nothing else left in this file uses RowItem, CustomPageViewModel or other types from those namespaces. The ServiceMgt import stays, and I should confirm something here still uses it. The QuickAccess file loses its Markdig import too, so I need to confirm no remaining code there relies on it. Since this is a pure move, the main check is that the solution builds and that behaviour stays the same. In particular, the NoCloudError paths should still fail or pass exactly as they do now.